Callers of ModuleFactory.CreateModule<T>() across the UI code, including the emblem module's item-create result, filter and item-create popups, still write "as SomeType" after a call that already names the type it wants. The cast is noise that obscures what the factory returns and invites copy-paste mistakes. Call sites should use the factory result directly, with popup behaviour unchanged.

In this emblem module, the itemCreateResultPopup, itemFilterPopup and itemCreatePopup fields are each created lazily with ModuleFactory.CreateModule<X>() and then cast with "as X" to the same X. The same pattern appears in many other modules, including a generic popup helper in the battle UI that does "as T". That cast only does anything if CreateModule<T> returns something wider than T. I need to check that its return type really is T. If it is not, dropping the cast breaks compilation, or the factory's signature has to change alongside. If it is, the "as" is a no-op: it can never yield null on a type mismatch, so removing it changes no runtime behaviour.

I drop the casts at every call site rather than leaving some in place, so the pattern stops spreading. The generic helper still depends on whatever constraint CreateModule<T> puts on T, and that needs a look. The callback wiring is untouched: onFilterCallback, onCreateItem and the Hashtable data each popup receives. A build is the main check. Beyond that, opening each touched popup should still show it and fire its callbacks as before.